The source tiles do not agree on how they look up preview resources or name their current-source states. The RVU tile fetches its edit-menu resources under an RVU-specific component type and uses its own FOCUSED/NONFOCUSED names. This tile should use the same shared preview resource set and selected/unselected states as the other source tiles, so that behaviour stays consistent.

Right now the RVU component's edit-menu payload delegate resolves resource info through GetResourceInfoWithFullPath with ComponentType.RVU, keyed by the source type string. OnCurrentSourceEvent sets CurrentSourceState.NONFOCUSED when the event's sourceID is not this InstanceID and FOCUSED when it is. The AV, component and HDMI-style tiles are moving to a single ComponentType.SourcePreview, and the state enum becomes Selected/Unselected in place of the per-tile names such as LOST_FOCUS/GAIN_FOCUS. This file has to follow, otherwise it refers to enum members that are going away. The mapping stays one-to-one: not mine becomes Unselected and mine becomes Selected. Nothing else in the event logic changes.

One thing to check is whether the SourcePreview resource table has an entry for the RVU source type name. The old RVU table probably had one, and a missing key would leave resourceInfo empty when the payload is built. A test should check that the edit-menu payload still carries the expected resource fields for an RVU source. It should also check that a current-source event for another ID gives Unselected, and that one for this ID gives Selected.